In the battle-end dialog, the code that builds the ad button and the skip-to-challenge button declares each MsgStruct on one line and then assigns it on the next, with uneven spacing. This should be tidied into single declarations so the block reads cleanly, with no change in behaviour.

In UIDialogBattleEnd, the button list is built from two MsgStruct values, _ads and _skipToChallenge. Each is declared with an extra space after the type and then given a new MsgStruct() on the next statement. After that, btnStr is set from UIManager.GetInstance().myText.GetText with "btn_ads" or "btn_skiptochallenge", and mCallBack is set to _callback or SkipToChallengeMode. The split declaration does no harm, but it is noise, and the doubled space suggests it was never tidied.

I will merge each declaration with its initializer on one line and use normal spacing. The field assignments, the text keys and the callbacks stay exactly as they are. The comment says the ad button comes first, then challenge mode, so I will keep the two blocks in that order. This is purely cosmetic, so no new test is needed. A quick check that the dialog still shows both buttons in that order with the same callbacks is enough.